When the daily sales grid is set up, it should group its rows by weekday, so that each day's hourly rows sit together under one group row with its own total. Right now that grouping is not set up the way it is meant to be.

The setup code sets dgvVendaDia.GroupCount to 1 and then adds the colDiaSemana ascending sort to SortInfo. The comment above says grouping uses the first sorted column, which is meant to be the weekday. A group count only picks out sorted columns that already exist. So when GroupCount is set while colDiaSemana is not yet in SortInfo, it probably groups by nothing, or by some other column that is sorted at that point. Grouping by weekday then depends on how the grid handles the later sort add, which it should not.

The simplest fix is to add the sort first and set GroupCount to 1 right after, which matches the order the comment describes. I could instead use the GroupIndex property on colDiaSemana. But this block already uses the SortInfo/GroupCount style, so keeping that style is the smaller change.

The group summaries are added around these two statements, and they stay where they are. A test should check that after setup the grid has one group level on colDiaSemana, and that each group's TotalVenda sum shows per weekday.